Several methods in the HistoROM business-object base code store a result in a local variable and then return that variable on the next line. This adds noise and draws static-analysis warnings. The methods should return their value directly, with no change in behaviour.

In this file there are two caption methods with this pattern. One builds the caption string from ResourceManager.GetString, and GetOcpLocalizedStringCaption picks a LocalizedString. Each uses IsEventsOnlyMode() to choose between EventText and HistoromText, stores the result in a local (retVal or localString), and returns it unchanged. The local adds nothing: it is not logged, not checked and not changed. The same pattern shows up in the printing code: operatingTimePrint in the event value list, a bool ret that is always true, and a OneClickPrintItem held in item before it is returned. I plan to inline every one of these.

This is the simplest fix. Splitting the ternary or adding helpers would go beyond a cleanup. The DbC.Require… guard calls stay where they are, so the preconditions and the evaluation order do not change. No edge cases are introduced. The existing tests should still pass, and a test that pins each caption for events-only mode and for normal mode would confirm that behaviour is unchanged.